The excluded block of the shell view model is guarded by a cryptic symbol and its method has an odd German-flavoured name. Its comment points to a file name that no longer matches. Make the dead block's symbol, method name and comment readable and accurate, so maintainers can tell what it was for.

Inside the IShell Members region there is an `#if UPDATEUI_DE_DBLOAD` block. Its comment says it is an older copy of PrepareShellViewModelAsync, left out of the build. It defines `UpdateUI_DE_DBLOAD(IDocumentModel docModel)`, which is described as called when loading a new db. The comment cites ShellViewModel.2.cs, but that file name now seems to be ShellViewModel.Navigation.cs. The symbol and method name are unclear mixtures, and the stale reference sends readers to the wrong place.

I'll rename the symbol to UPDATE_UI_AFTER_LOAD and the method to UpdateUIAfterLoadAsync. The Async suffix fits because it returns Task. I'll also point the comment at ShellViewModel.Navigation.cs. Deleting the block outright is an option, but keeping it as a readable reference is less invasive. The block is never compiled, so behaviour can't change. I should still search the project for any define or call using the old names, and confirm that the Navigation file really holds PrepareShellViewModelAsync. There is nothing meaningful to test beyond the build staying unchanged.